The array converter classes used by the Cells wrapper no longer match the names the hand-maintained call sites use. In the Cells wrapper, the two converters are now the wrong way round. The double-array arguments get the integer-array converter, and the integer-array argument gets the double-array converter. The double-array arguments are the double overload's first argument, Subtotal's column list and RemoveDuplicates' column array. The integer overload's first argument is the one that gets the double-array converter. Each of these arguments should again go through the converter for its own element type, so the wrapper builds and Python callers get correct values.

Several wrapper methods build a proto array from a host argument by calling a converter's ToProtoArray with PyExceptionOrigin.PyInterrupt. Four places assign the result to a System.Double[]: the double-overload path near the top, both Subtotal variants and RemoveDuplicates. Today all four call SiApiArray_A4A29720. The int overload assigns to a System.Int32[] and calls SiApiArray_1BA766B5. Under the current naming, the converters have probably swapped. SiApiArray_1BA766B5 now produces the double array and SiApiArray_A4A29720 produces the int array. So every one of these assignments either fails to type-check or hands the wrong element type across.

The fix I want is to point each call at the converter for its declared local type. That means SiApiArray_1BA766B5 for the four double arrays and SiApiArray_A4A29720 for the int array. I could keep the current names and add a cast or an element-by-element copy from int to double. That would hide the mismatch and lose the converter's own error reporting through PyExceptionOrigin.PyInterrupt. Using the matching converter keeps conversion and error handling in one place. The comments near these calls say the double path depends on the host having called the double overload, and that Subtotal and RemoveDuplicates use only the double converter. Those comments stay true, so I leave them as they are. The surrounding casts for the int, ConsolidationFunction and Boolean arguments, and the PyInterruptContextException catch, stay as they are too.

The same renaming reaches other collection wrappers, so they need the same update. ErrorCheckOptionCollection, PivotAreaCollection, DocumentPropertyCollection, ProtectedRange, CellWatch and TableStyle each call CopyTo with a converter whose name has changed, in both the single-argument and the indexed overloads. The ReferredAreaCollection wrapper keeps its converter name. Its ToProtoArray calls lack the PyExceptionOrigin.PyInterrupt argument, so I add that to match the other sites. I should also search the rest of the project for any remaining uses of the old converter names.

A test should call the int overload with integers and the double overload with non-integral floats. It should check the values arrive unchanged, with no truncation and no type error. It should run both Subtotal variants and RemoveDuplicates with a column list and confirm the right columns are used. It should pass a list of the wrong element type and check that the interrupt path raises a Python exception. Finally, the CopyTo overloads of each touched collection should still fill the target array.